Several names in the eDrawingsX64Helper print helper are misspelled, and this makes the code harder to read and search. The scale mode field reads "Printin" instead of "Printing". The copy counters say "Copyes". The page orientation field uses an "n_" prefix where the other fields use "m_". The file tools helper method that builds a unique output name is spelled "Unicue". I want these names spelled correctly and following the existing prefix convention, with no change in behaviour, so the code and its doc comments are easier to maintain and grep.

The helper form keeps its command-line state in private fields. m_PrintinScaleMode holds the MEMVPrintType that Print5 receives, after a cast to EMVPrintType. m_nCopyesToPrint and m_nPrintedCopyes drive the reprint loop in eDrawingsControl_OnFinishedPrintingDocument. n_PageOrientation feeds the switch that picks EMVPrintOrientation. The "dst" argument goes through fileTools.CreateUnicueFileName. None of these names is wrong in what it does; they are only misspelled or break the naming pattern. The other fields here such as m_sVerb, m_bBWMode and m_nPrintedRanges use the m_ prefix with a type letter, so n_PageOrientation stands out and is probably a slip.

I'm making this a pure rename. The fields become m_PrintingScaleMode, m_nPrintedCopies, m_nCopiesToPrint and m_PageOrientation. The file tools method becomes CreateUniqueFileName. I'll keep the existing style of leaving the type letter off enum-typed fields, as with the scale mode field, rather than inventing a new prefix like m_e. That keeps the change small and easy to check. I could add an alias for the old method name and mark it obsolete, but CreateUnicueFileName looks like an internal helper in the same namespace, so a rename is simpler. Before dropping the old name, I still need to search the rest of the project for callers.

These are the places that change together:
- the field declarations;
- the argument parsing switch for "dst", "copies", "scale" and "orientation", plus the default assignment from glDefaultSCALEMODE;
- the orientation switch in the print setup;
- both Print5 calls, for the whole document and for each range;
- the failed-printing handler, which compares against eWYSIWYG, closes the drawing and app if it already was WYSIWYG, and otherwise falls back to WYSIWYG and reprints;
- the finished-printing handler that increments and compares the copy counters.

The doc comment on the finished handler names m_nCopyesToPrint, so I'll update it as well so it stays greppable. In the other file, the method's summary comment describes behaviour, not the name, so only the signature changes there.

The edge cases are the usual ones for a rename. I must not miss any reference, and since these are private fields and a public method in C#, the compiler will catch any I miss. The logic must stay exactly the same. The copy loop still reprints while m_nPrintedCopies < m_nCopiesToPrint, so a target of 0 or 1 still gives a single print. The range counter check still returns early until every range has finished. The colour flag is still the inverse of m_bBWMode, and the cast between the two print-type enums is untouched. I should also check that the renamed fields don't clash with a property named PageOrientation. The local assignment in the orientation switch uses PageOrientation without a prefix, so m_PageOrientation can't clash with it.

Nothing here is reached by reflection, and command-line keys like "copies", "scale" and "orientation" keep their spelling, so callers of the helper executable see no difference. Only the names inside the source change.

To test it, a build is the main check. Beyond that, a run with "copies" set to 2 should print twice and exit with code 0. A "pages" run with several ranges should count a copy only after the last range finishes. An "orientation" value of 2 should still give landscape. A forced print failure should still retry once in WYSIWYG mode, and a second failure should close the app. A "dst" argument should still give a unique file name through the renamed method.